Several drawing and event calls pass named constants such as DISP_DLG_BOX_SIZE and EventWindow.TYPE_RANKING where what is meant is a bare pixel coordinate or event number. These names mean something unrelated, which makes the coordinates and IDs misleading to read and fragile if a constant is ever changed. Each call should state its actual literal value.

In the homecoming dialog, SetClipEx and DrawHuman take their x position from DISP_DLG_BOX_SIZE. That name describes a dialog box size, not where the player portrait goes. In the hospitalisation branch, where actionState[3] is reset after stamina runs out, CheckExeEvent and ExeFixedEvent are passed EventWindow.TYPE_RANKING. A ranking window type has nothing to do with which fixed event should fire there. The values line up only by coincidence, so anyone editing one of those constants would silently move the portrait or trigger a different event. I'll replace them with their literal values: 216 for the x in both the clip and the DrawHuman call, and 49 for both event calls. The clip and the draw have to stay matched, and so do the check and the execution.

Other files are getting the same cleanup in their drawing code, so I keep this file consistent with them. I am not introducing new, better-named constants. Nothing in the code defines a meaning for these numbers, and giving them names would be guessing.

Behaviour must not change. A check worth doing is that the portrait still renders at the same place, and that going into hospital still runs event 49 when CheckExeEvent allows it.